The theme buttons in MusicSettings carry a redundant copy of the loop key, with a comment claiming it's needed so each click handler keeps its own key. That's misleading. Drop the workaround so the loop reads plainly, while every button still picks its own theme.

Right now the loop over MusicThemes.Sets copies setKey into a local named key. It uses that copy both for the "on" class check against _pick and for the onclick lambda that calls Pick. The comment says this stops every lambda from sharing the loop variable. In C#, though, foreach iteration variables are fresh on each pass, and that includes deconstructed ones like setKey. So each closure already captures its own value, and the copy only adds noise plus a wrong explanation.

I'll use setKey directly in both places and delete the local and its comment. Behaviour should stay the same: each button still compares its own key to _pick and passes that key to Pick. This is one piece of a wider cleanup of unclear names across components, so nothing else here needs to change. A test should click each theme button in turn. It should check that Pick receives that button's key and that the "on" class moves to that button, not to the last one in the set.